Closing a calculation window should prompt to save only when the user has actually edited something. Closing an untouched window should just close, and closing an edited one should ask first, with Cancel keeping the window open. This behaviour needs a regression test.

The existing CalcWindowTests use a DialogCloser to answer modal dialogs automatically and record their texts. The close path probably checks ChangesMadeSinceSaved before asking whether to save. A keypress in a value box is supposed to set that flag through MarkChanged. I want a test that pins down both sides. A fresh window must close with no dialog at all and end up disposed. An edited window must raise exactly one prompt and stay undisposed when the answer is Cancel. Opening the windows may itself show dialogs, so I clear closer.Texts after creating both of them.

To simulate typing, I invoke Control.OnKeyPress on txtTemper7 through reflection. Setting the flag directly would skip the keypress path, and that path is what I want covered. Afterwards I reset ChangesMadeSinceSaved and close the edited window, so no window is left open. Whether the production code needs changing still needs a look.